A learning course loses its Emergency tab. The course opens with Courses, Course, Complete Course, Info and Emergency tabs, but when a module's link loads a page the tabs are built again and Emergency is gone. In the web interface, the course's emergency frame never shows the Emergency category's page. Users who rely on the emergency contacts inside a course need them on every page and in both interfaces. Keep the Emergency tab through every rebuild of the course tabs, make the web emergency frame show the category's links, and cover both in the course tests.

The course page can take an emergency category. The two-argument BuildTabs(mainPage, emergencyCategory) adds the Emergency tab from it, and the first build gets the category, so the tab is there at start. The one-argument BuildTabs(mainPage), which the reload path calls to rebuild every tab, passes null. So after a link loads, the rebuilt tabs have no Emergency. The page never keeps the category it was given, so the rebuild has nothing to pass.

The fix is small. I store the constructor's emergencyCategory in a private EmergencyCategory property and have BuildTabs(mainPage) pass it on. I could look the category up again by title on each rebuild, but the page already received the right object. Looking it up again would add async work to a synchronous rebuild, and it could drift from what the first build showed. If a course has no Emergency category, the stored value is null and the rebuild behaves as it does today.

The web side is separate. The course main view's emergency frame probably asks for eDivo://LoadEmergencyPage, and the web view needs a case for that action. It should find the category titled "Emergency", render it through CategoryView into a cached page file, and call showEmergencyPage with it. When no such category exists it should answer with NotFound and not fail. I still need to check that JsFunctions has showEmergencyPage and that HtmlResourcesConstants has a file name for the emergency page, and add them if they are missing.

The tests need data first. CourseJobTests trims the sample database to the course's rows by deleting every Category and Link whose id does not start with 00000024-1. The sample's Emergency category and its links use the 00000024-3 prefix, so the deletes must keep those too. Otherwise the Emergency tab never appears and the test proves nothing. This also changes the expected tab line at the AboutPage to end in "| Emergency".

For the Forms course, the test has to catch the rebuild itself. So besides the starting tabs, I assert that the LearningCourseNavigationInterfacePage for "Course basics", which is reached after tabs are built again, still lists "| Emergency". For the web course test, I read the main view's HTML from its <web …> path and assert that it carries data="eDivo://LoadEmergencyPage". Then, with the existing Script helper, I check that the emergency script loads a page holding the link to 00000024-3000-0000-0000-00000000b001 with the text "Emergency line". That pins down that the frame shows the real category content, not an empty page.